The sales invoice dialog misbehaves when editing, duplicating, or retrying a save. Saving an edit creates and posts a new invoice, but the original stays active, so its stock, ledger entries and customer receivable are counted twice. If posting fails after the invoice is created, pressing save again creates a second invoice. When a source invoice's lines are prefilled, choosing the product overwrites the stored unit price with the current catalog price. Editing should replace the original cleanly, a retry should never create a duplicate, and prefilled prices should stay as they were.

Today the save handler calls `_salesService.CreateInvoiceAsync(createDto)` and then `PostInvoiceAsync(invoice.PublicId)` as two separate calls. If posting throws, the invoice already exists and the dialog stays open with the error. The next save goes through the whole flow again and creates another invoice. In edit mode, where `_sourceInvoiceId` is set and `_isDuplicate` is false, nothing touches the source invoice after the replacement is posted. Both invoices then stay live, and the stock, ledger and receivable are counted twice.

For the retry, I'll keep the created invoice in a field and assign it with `??=`. A second save then reuses it and only posts. For the edit, I need the source's `PublicId`, and I can capture it where `srcInvoice` is already loaded. After posting, and only when not duplicating, I'll call `_salesService.CancelInvoiceAsync` with a reason that names the new invoice number. I'm cancelling through the service on purpose. Setting `Status = Cancelled` directly would skip the reversals the service is expected to do, and the main window's delete path is moving to the service for the same reason. The cancel runs after the post, so a failed post leaves the original in place. One edge case: if the cancel itself throws, `_createdInvoice` is already set, and a retry would try to post the same invoice again. I'll need to check how `PostInvoiceAsync` handles an invoice that is already posted.

The price problem comes from `SelectionChanged`. It fires when the binding sets `SelectedValue` for a new or prefilled row, and the handler then writes `product.SalesPrice` into `UnitPriceText` without condition. I'll guard it with `e.RemovedItems.Count > 0`, so only a real change from one product to another resets the price. That also means a blank new row no longer gets a price on its first pick, which is the trade-off of this guard. The purchase bill dialog has the same retry and edit problems, so it gets matching fields, the same guard and the same cancel via `CancelBillAsync`.

Tests should cover these cases. A failed post followed by a retry produces exactly one invoice. Editing leaves the source cancelled and its balances reversed, while duplicating leaves the source untouched. A prefilled line keeps its stored unit price. Switching a line's product picks up the catalog sales price.